The udp-kcp path test only writes raw bytes straight across the selected path's streams. It never runs a real tunnel session over that path the way the client and agent do. As a result, nothing covers opening a service stream over KCP, pushing more than a window's worth of data through it, and then ending the session. Ending the session releases the path through more than one owner, and a second release of the UDP port must not fail. The test should show that the full session works end to end over the path and that it shuts down cleanly.

Today the session tests get both ends of a TunnelSession from PairAsync. It always builds a loopback TCP listener, dials it, and hands the dialed and accepted streams to the initiator and the device. Separately, the udp-kcp path test selects a path, gets `path.Stream` and `served.Stream`, writes 600,000 random bytes on one, and reads them back on the other. That covers retransmission and flow control at the stream level. It says nothing about whether a session can run over the path: handshake, grant, opening "echo", and teardown.

I want the KCP test to run a real session over those two streams. The simplest way is to let PairAsync accept streams from the caller and keep the TCP loopback as the default. So it takes an optional pair `(Stream Initiator, Stream Device)`. When the pair is null it builds the TCP connection as it does now and fills the pair from it. Everything below that point reads `paths.Value.Initiator` and `paths.Value.Device`. Existing callers don't change. I considered copying the session setup into the KCP test, but that would duplicate the grant signing, verifiers, shared keys and service directory, and the copy would drift from PairAsync.

In the test, once the path is selected, I pair with "shared-key" over `(path.Stream, served.Stream)`. Then I open an "echo" stream on the app side and write the same 600,000 bytes. The write runs concurrently with ReadExactlyAsync, because the echo can't drain unless both directions are moving, and I await the send afterwards. Going through a session stream still pushes more than a window's worth through KCP, so the existing comment's intent holds. The buffer is compared at the end. I dispose the session stream in its own scope before disposing the session, so that teardown isn't mixed up with an open stream.

The teardown is the part I expect to break. Disposing the app session disposes its path. In this test, `path` is also held by `await using`, and the underlying UdpPort is probably reachable through both the path and whatever selected it. So the port can be disposed twice. UdpPort.DisposeAsync currently cancels `_stop` and tears down the socket and receive loop unconditionally, and a second call after the CTS and socket are gone is likely to throw ObjectDisposedException. I am making it idempotent with an `_disposed` int flipped through Interlocked.Exchange, which returns early on every call after the first. Interlocked rather than a plain bool, because two owners may dispose from different tasks at once. Other owners along the path chain probably deserve the same check, and I still need to go through those.

The test should pin down three things. First, the echoed data arrives intact over udp-kcp. Second, after `app.DisposeAsync()`, the agent's `Completion` resolves to "SESSION_CLOSED` within the timeout. That proves the close reached the other side over KCP and didn't just time out. Third, the later `await using` disposals of `agent`, `served` and `path` complete without throwing, which exercises the repeated dispose.